Two routines in the device protocol code, the reply checksum check and the command-sending routine, use local names that hide what they mean. The checksum flags are transliterated or vague, so it is hard to tell the received checksum from the computed one. The send routine's main status flag reads like "got an answer" but is true when the command failed, and a comment has to warn the reader about it. I want these locals to say plainly what they hold, with the nearby comments kept in step, and no change at all to how frames are parsed or commands are sent.

CRC_Read walks RxBuf from index 1 up to, but not including, the last byte. It XORs each byte into CrcOut and stops at the first ETX (0x03) that actually ends the frame. When it stops, it takes the byte after that ETX as CrcIn, and it returns true only if it found a terminator and the two sums match. The boolean Peremena decides whether a DLE-preceded ETX is escaped data or the real terminator. It is set on a DLE that escapes a following DLE or ETX, and it is cleared on the escaped DLE after it. The comments already explain this, but they have to say "Peremena" throughout, a name that means nothing to someone reading the logic. CrcIn and CrcOut are just as unclear: "in" and "out" do not say which value came off the wire and which was computed.

In SendCommand, pr_YesOtvet starts at true, and it is set to false when an Ack arrives or when an error code is one the routine tolerates. If it is still true at the end, the routine returns false. So the flag means "the command failed", which is the opposite of what its name suggests. A comment near the end exists only to say so. Every reader has to keep flipping that meaning in their head, and that is how mistakes get made in code that is already full of special cases keyed on command bytes and KodError values.

A pure rename fixes this without risk. In CRC_Read I'll call them receivedCrc, computedCrc and escapeOpen, and in SendCommand I'll call the flag failed. I thought about flipping the flag to a positive name like "succeeded" and inverting every assignment and test. That would touch the truth value at about a dozen sites, including the GetErrors lines and the nested 0x64 branch, and any slip would change behaviour. Naming the flag for what it already means keeps every true and false exactly as it is. The comment that explains the inverted meaning then has no purpose, so I'll drop it.

The comments in CRC_Read need the same care as the code. The note about what the flag is for and the 10 10 03 and 10 03 traces both mention Peremena by name, and they must say escapeOpen, or they will point at a variable that no longer exists. I also have to check that failed and the new CRC names do not shadow or clash with any field or other local in those methods. Since C# reports a clash with another local at compile time, but not a local hiding a field, a clean build is only the first check. The Russian error text "52 - Нет связи." and the codes stay as they are.

I'm deliberately leaving the conditions alone. The lines that set failed from GetErrors(KodError, true).stop == false read oddly: they mark the command failed when stop is false. That deserves its own look with the device documentation, separate from this change, so that a rename never hides a change in meaning. The same goes for the look-ahead bounds and the ETX test in CRC_Read, which keep their exact form under the new names.

Since behaviour must not change, tests should cover what exists now. For CRC_Read, a frame with 10 10 03 should end at that ETX. A frame with 10 03 should treat the 03 as data. A mismatched checksum byte and a buffer with no terminator before len - 1 should both return false. CRC_Read is private, so this probably needs reflection or a path through the public API. For SendCommand, no Ack should still give code 52, an Ack with a good reply should still return true, and the tolerated KodError cases should still pass.